During the ad break between races, the racing minigame shows no interstitial when ads are enabled. It only moves on when ads are disabled, so with ads on, nothing ever ends the break. An ad should show during the break, and once it ends the player should be marked ready and the race should return to Waiting for the next round.

Today, when the minigame enters the ad break, the code calls OnAdEnded directly only when Manager.Instance.ads.disabledAds is set, on the assumption that an ad would otherwise call it. Nothing actually shows an ad there, so with ads enabled the break never ends and the player is never readied. I want the break to ask the Ads scheduler for an interstitial through ShowAdmobOrHeyzap. The scheduler already decides whether to show one, skipping it when ads are disabled or the last ad was too recent. That keeps those rules in one place instead of checking disabledAds here. I'll start a coroutine that yields at least one frame and keeps waiting while Time.timeScale is 0, since a shown ad freezes time until Manager.AdsEnded restores it. When no ad is shown, it falls through after a frame. Either way, OnAdEnded runs once.

The test should reach ShowingAds with RunUntil rather than a fixed Run(250), check that the non-finisher's credits don't change, then run a few frames. After that it should assert that the interstitial-shown log line appears, networkManager.player.isReady is true, and the phase is back to Waiting.